Scanning a serial port with the device type left as Unknown does not reliably report an RM300P that sits behind a port with no RP902. It should report that module exactly once, as an RM300P, and on every repeated scan, because TagAccess rescans the same port in a loop.

For DeviceType.Unknown over serial, the constructor builds one probe per value it pulls from Enum.GetValues<DeviceType>(). It passes those values through Distinct and skips Unknown. So the probes follow whatever the enum happens to hold, not the device classes this code can actually build. The switch above only constructs DeviceRP902 and DeviceRM300P. Any other enum member, now or later, probably becomes a probe with no matching device behind it. On a port where the RP902 probe gets no answer, that can crowd out or confuse the RM300P result. I'd rather list the two types explicitly than filter the enum further. An explicit list states the intent, and it keeps the probe set tied to the concrete types built above. The Unknown check inside the loop becomes redundant but does no harm, and I update the comment to name RP902 and RM300P.

A test should open a port with no RP902 behind it, run detection several times in a row, and assert that each scan yields a single device of type RM300P. The existing RP902 detection test should still find exactly one RP902 with its serial number, Bluetooth MAC and name.